Several test classes each keep their own private copies of the same player gestures. EventsTests has tapping, pressing, dragging and buying a plot. FarmTests has a buy-and-place helper, and another test buys a plot step by step. These copies drift apart. The shared gesture helpers should offer tapping a named part of a farm object and buying a market item placed at a cell. Then every test uses one checked version.

The shared Player helpers already give taps on farm objects, drags, DropOn for a tool onto an object, and probably Press by name and a Child lookup. EventsTests still defines its own Tap(Component, string), Press, Drag, OnScreen and BuyPlot. Its BuyPlot never asserts that an entity was selected or that it landed at the cell. FarmTests has a stricter private Buy. A third test buys a plot by hand and confirms through the EntityPlacementUI path. So I move FarmTests' Buy, asserts included, into Player, and add Tap(Component, part) that goes through Child. I take the stricter version and not BuyPlot, because the asserts catch a failed pick-up or a misplaced drop.

After that, EventsTests imports Player statically and drops its copies, and its drags to a plot become DropOn calls. FarmTests loses its private Buy. The hand-written purchase becomes a single Buy call. Buy keeps the confirm flag so tests that inspect the placement before committing still work. The existing tests pin the behaviour: each bought plot has to sit exactly at its cell and be tappable afterwards.